The International_Suppliers typed view class stores its event handlers in private delegate fields with meaningless two-letter names: au, an, ao, ap, aq, ar and at. Nothing about those names says which event each field backs. That makes the event plumbing hard to read, review or debug, and it is easy to wire an override to the wrong field. The fields should have names that plainly match their events: CalculateColumn, RowChanging, RowChanged, ColumnChanging, ColumnChanged, RowAddNew and CurrentChanged. Behaviour must stay exactly the same. The sibling Products and Product_Details views are getting the same cleanup.

Each typed event on the International_Suppliers view has a private delegate field behind it. The On* overrides follow one pattern. OnCalculateColumn, OnRowChanging, OnRowChanged, OnColumnChanging, OnColumnChanged, OnRowAddNew and OnCurrentChanged each check whether their field is non-null. If it is, they invoke it with this and the base event args, cast to the matching International_Suppliers* args type, and then call the base method. The CurrentChanged event also has explicit add and remove accessors, marked MethodImplOptions.Synchronized, that combine into and remove from the field au. The names an, ao, ap, aq, ar, at and au carry no meaning. A reader has to track each override to learn that ar belongs to ColumnChanged and at to RowAddNew.

The fix is a pure rename. Each field gets the event's name plus an "Event" suffix: CalculateColumnEvent, RowChangingEvent, RowChangedEvent, ColumnChangingEvent, ColumnChangedEvent, RowAddNewEvent and CurrentChangedEvent. I want the suffix because CurrentChanged is declared with explicit accessors. Its backing field can't share the event's own name the way the Products view does, where the code invokes CalculateColumn and RowChanging directly. The Product_Details view uses a double-underscore prefix instead. I'd rather have something readable that still clearly points to the event.

I could instead collapse the explicit CurrentChanged accessors into a field-like event and drop the separate field. I won't. The accessors are explicitly Synchronized, and a field-like event would change how add and remove are synchronized. This task is about naming, not semantics, so the accessors keep their attribute and only their bodies change to use CurrentChangedEvent.

Everything else stays as it is. That includes the null checks, the casts, and the order in which the typed handler runs before the base method. The casts only hold while the matching CreateCrude* factory methods return the typed args classes, and this rename leaves that relationship alone.

Renaming uses is not enough, so a few other places need checking. The field declarations for all seven delegates must carry the new names, wherever they are declared; they don't sit in the stretches I'm editing, so I need to find them. The add/remove accessors or declarations of the other six events also need a look. If any of them refers to the old names, it has to move too, or the build breaks. Anything else that touches these private fields by name, such as designer code or other partial parts of the class, probably needs the same update. A project-wide search for the old names should settle it.

A test should pin down the unchanged behaviour. Subscribing to each typed event and then triggering the matching action should call the handler once. The sender should be the view, and the args should be the International_Suppliers* type. Unsubscribing from CurrentChanged should stop further calls, which exercises the renamed accessors. The typed handler should still run before the base processing. A compile of the whole project is the main check that no reference to an old field name remains.